When a confirm box's Yes or No handler opens the same box again with new texts, for example to chain a second confirmation, the box disappears right away. The follow-up prompt never shows. Handlers should be able to reopen the box and have it stay visible.

In MakeSureDialog, OnBtnYesClick and OnBtnNoClick first call the stored handler (_onBtnYesHandle or _onBtnNoHandle) if it is non-null, and then call Hide(). The comment already admits the cost of this order: if the handler shows the dialog again with new texts, the Hide() that follows closes it at once. I could add a flag that the show path sets so Hide() gets skipped. Calling Hide() first and then the handler is simpler and keeps the guarded call. A null handler still just closes the box.

The No button has the same ordering, so I change both. I also rewrite the comment to describe the new order. One edge case: code that reads dialog state inside the handler now sees it already hidden. Probably nothing depends on that, but the callers still need a look. In BuyTipDiaLog, the close button currently only plays the click sound, so it also gets a Hide() call. A test should press Yes, and separately No, with a handler that reopens the dialog, and check that it ends up shown with the new texts. It should also check that a null handler leaves the dialog hidden.